Execution reports from FXCM that carry OrdStatus STOPPED together with ExecType STOPPED are currently rejected, even though the order has actually been filled. These reports should be treated as fills, just as STOPPED with ExecType TRADE already is, so that filled orders show the correct status.

When FIXTypeConverter.OrdStatus.Convert returns null for the incoming ordStatus, the code falls back to one special case. It sets in_ordStatus to OrderStatus.Filled only when ordStatus is STOPPED and execType is TRADE, and every other combination goes to the else branch, which the comment says is a rejection. So an execution report with OrdStatus STOPPED and ExecType STOPPED is rejected even though it means the order filled. The fix is to accept ExecType STOPPED alongside TRADE in that same condition and to update the comment to match.

I am deliberately not adding STOPPED to the general OrdStatus converter. The comment makes clear that the mapping depends on ExecType, so a context-free conversion would wrongly turn every STOPPED status into Filled. Tests should check that STOPPED/STOPPED and STOPPED/TRADE both yield Filled, and that STOPPED with any other ExecType still goes to the reject branch.